After a scene reload creates a new AudioManager, PlaySound and PlayMusic can silently stop working. The old manager's AudioSources stay in the static pools even though they were destroyed along with it. A fresh AudioManager should start with empty pools so sounds play again after a reload.

The two pools, List_SoundAS and List_MusicAS, are static, so they outlive any single AudioManager. Awake sets Instance to the new object, but the lists still hold AudioSource components that were added to the previous object. When that object is destroyed on a scene load, those entries become destroyed components. The play methods probably pick a source from the pool and try to reuse it, so after a reload they hand out a dead source instead of adding one to the new Instance. The test host currently hides this by clearing both lists through reflection before each test. That workaround should go, along with the System.Collections and System.Reflection usings it needed.

I could make the lists instance fields, but the static play methods reach them directly, and that would be a larger refactor. Clearing both lists in Awake, right after Instance is assigned, is enough. Nothing else adds to the pools before Awake runs, and it also comes before the startup Switch handling, so no pooled source is in use yet. The doc comment should be updated to describe this. A test should reload the scene, call AudioManager.PlaySound, and check that the new Instance's AudioSource is playing.